Every member of the player-skins profile component throws NotImplementedException, including IsSkinUnlocked, the two profile transfer methods and Dispose. Loading, saving or disposing a profile, or asking whether a skin is owned, crashes. Owned paint skins need to be kept by skin id, survive a save and load, and be answerable.

Today PlayerSkins holds nothing but the profile reference, and IsSkinUnlocked, PopulateFromTO, PopulateToTO and Dispose all throw. The profile surely walks every component on load, save and teardown, so one unfinished part breaks the whole profile. The sibling components I'm filling in alongside it, such as PlayerBodies, share one shape: a private list, clear-and-refill from the transfer object, write back with ToArray, and an empty Dispose. I'll match that shape rather than invent a different store. The owned set is a List of uint keyed by SkinConfig.id, filled from and written back to userProfile.UnlockedSkins.

For edge cases, IsSkinUnlocked returns false on a null skin instead of throwing. PopulateFromTO clears before adding, so calling it twice doesn't duplicate ids. It assumes UnlockedSkins isn't null, and that still needs a look in how the transfer object is built. Dispose has nothing to release. A test should round-trip a set of ids through PopulateFromTO and PopulateToTO, check IsSkinUnlocked for owned, unowned and null skins, and confirm that repeated loads replace the old state.